Several problems in the motion class cause silent failures on the line. Initial_Card reports success even when no connection was opened. Every successful call also leaves another IO polling loop running for good. Homing of a single axis waits forever if any status bit besides the homing bit is set. The bottom-positioning initialisation reports "OK" even when the two-axis homing times out. Alarm clearing skips axis 7. The early-raise routine for the NG unloader stops axes 3 and 4 on exit instead of its own axes. Each of these should behave correctly and report honestly.

I start with Initial_Card. Its final statement returns true unconditionally, so a caller that passes an unreachable address gets true while g_handle is still 0 and g_basflag stays false. Returning whether g_handle is non-zero ties the result to the connection. The other half of this method is the Scan_IO task. It is started with no argument and loops on while(true), so every open, close and reopen cycle adds another poller that keeps reading IO into IO_Reselt, even against a zeroed handle. Close_Card already zeroes g_handle so the next Initial_Card can tell no connection is open. I reuse that. I pass the handle into Scan_IO when the task is created and loop only while it still equals g_handle. Closing the card then ends that connection's loop without a separate cancellation flag. One edge remains. If a reconnect happens to get the same numeric handle before the old loop checks again, the old loop lives on. That seems unlikely, and the cost is only a duplicate reader.

Next is the homing wait. After a 30 ms sleep it reads the axis status and breaks only when the status is exactly 64. A warning bit set alongside the homing bit makes the value something else, and the loop has no time limit. I test the 64 bit with a mask instead. Homing can also finish between polls, and then the bit is never seen. So I also read ZAux_Direct_GetIfIdle into iAxisState[1] and accept -1 as idle, the same convention this class already uses for A_State and B_State. I still need to confirm that iAxisState has room for a second element.

In DingWei_Initial, when input 41 is on, Home_Both(1, 2) is called and its result is thrown away. Result is forced to true with "OK". Home_Both gives false once homing passes 20 s, so I assign Result from it. On failure the message becomes "底部定位回原异常，请检查感应磁簧！", the reed-switch check text, so the operator knows where to look.

The alarm-clearing loop runs for i from 0 while i is below 7, which misses axis 7. Other routines in this class drive axes 6 and 7 together, so the bound becomes 8. In NG_XiaLiaoJi_TiQianShangSheng, the exit branch calls Stop(3) and Stop(4). The loop itself watches axes 6 and 7 and stops them individually. Stopping 3 and 4 halts unrelated motion, which looks like a copy-paste slip. I change it to stop 6 and 7 again on exit. That is redundant but harmless when they are already stopped. The precedence comment stays valid, since && still binds tighter than ||.

Tests should pin down each behaviour. Initial_Card against a bad address returns false, and g_basflag stays false. Home on an axis whose status carries an extra bit, such as 2, still completes, and the axis ends at position 0. DingWei_Initial with axis 1 placed far enough away that homing cannot finish inside the limit returns false with the reed-switch message. After this, the test must stop axis 1 itself.

Two more tests round this out. Clearing alarms with status 8 set on both axis 6 and axis 7 leaves both at 0. The NG early-raise test starts a jog on axis 3 beforehand and checks that axis 3 is still moving after the routine returns, then stops it to leave the controller clean. I should also look at other callers of Initial_Card that relied on the old always-true result.